Model classes in the NSX policy bindings break the equality/hash contract. Equals compares list fields by their items, but GetHashCode uses each list's reference hash. Two instances that Equals treats as equal then usually hash differently, which breaks dictionary and set lookups. Equal objects should hash equally.

In this model, GetHashCode starts at 41 and multiplies by 59 for each field. For TransportZoneEndpoints and Endpoints it mixes in the List's own GetHashCode, which is the instance hash. Equals treats the lists as equal when their contents match, so two equal objects built with separate lists hash differently. A comment above the method admits this. The other model classes have the same flaw with their list fields, such as Endpoints, ActiveList/StandbyList, Rules and Pools, so they all need the same fix.

I'll fold each element's hash into the running value in list order, using 0 for a null element. I'll keep the existing null check on the list itself and drop the warning comments. Hashing element by element avoids depending on any particular list type. AdditionalProperties still contributes its own GetHashCode, so that part is unchanged; it probably deserves a look separately. A test should build two instances with distinct but equal lists, including a null element, and assert that Equals holds and the hash codes match. It should also check that reordering the items changes the hash.